Generating a DTS graph starting from a taxonomy schema, rather than from an instance, gives a misleading picture. Schemas that the root schema imports should appear as "imports" edges and its linkbases as "linkbaseRef" edges, but the graph can show "schemaRef" labels, which only make sense for an instance. Schema-rooted DTS graphs should label every edge by the relationship that actually exists, so users can trust the diagram when exploring a taxonomy on its own.

For an instance, the DOT output already has the right shape: eg.xsd points to xbrldt-2005.xsd with the "imports" label, and the import chain continues down to xbrl-instance-2003-12-31.xsd. When the DTS is built from a TaxonomySchema whose XbrlDocument has a null parent, the other schemas it discovers appear to have both ParentDocument and Dts left null. I suspect the graph code infers the edge kind from those fields, and with no parent it falls back to treating the schema as referenced by an instance, which is where "schemaRef" comes from. That needs a look in DiagramGraphs before I change anything.

I don't want to fix this by setting ParentDocument or Dts on the discovered schemas. That would change how the taxonomy model behaves just to suit a diagram. Instead, the edge labels should come from what each document really references: its imports and its linkbaseRefs. The schema root should also never produce a schemaRef edge. The test builds the schema from eg.xsd with a caching resolver and calls CreateDTSDotFile with it. It then reads DTSGraph.dot and checks the exact imports edge to xbrldt-2005.xsd and the linkbaseRef edge to eg-def.xml, with the same font and label attributes. It also checks that "schemaRef" does not appear anywhere. Finally, it checks that every schema other than the root still has a null ParentDocument and Dts, so the fix stays out of the model.